The preview loading routine for recovered photos and videos, and the size column in the recovered-items list, call their image-decoding, bitmap-conversion and byte-size helpers through a class with opaque, meaningless names. Anyone reading the fallback chain cannot tell which decoder runs, in what order, or why, which makes failed previews hard to debug. The save-to-folder paths in other windows have the same problem. The helpers should be reachable under names that say what they do. Previews, recovery, saving and the displayed sizes must behave exactly as they do today.

For the extension cases I am touching (.gif, .mp4, .mov and the ones grouped with them), the preview routine first tries a helper to get an image object. If that returns null, it clears cGlobal.isRecoveredPhotos and tries a second helper, then a third. In the bitmap section it opens a MemoryStream over lst.imageBytes and builds a System.Drawing.Bitmap. It converts that to a BitmapSource with an orientation-aware helper that takes the file name. If that conversion yields nothing, it falls back to decoding straight from a memory stream, and after that to building a BitmapSource from the raw bytes. Further down, it restores the file to a temp path with Undelete_RecoverFile, reads the bytes back, and runs two of the same decoders on them. Every one of these helper calls goes through asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS with names like r1GQukIgB5 and zMZasYh1Gk. The size column in the list built from the SQLite reader uses the same class, via enAQF9fBsa, to format the value read from column 3.

The logic is not wrong; the names are the problem. The intent is only recoverable by following each call. Once that is done, the roles are clear. r1GQukIgB5 gets the image out of the bytes. zZgQNAI2y4 loads a big-endian image. N4VQOfQVxM produces a preview. jCQQoY1pnu converts a bitmap to a BitmapSource, respecting orientation. zMZasYh1Gk decodes via a memory stream. DpRQj57xjy builds a BitmapImage. I want each call site to point at ImageLoader members named for those roles: GetImageOut, OnLoadBigEndianImage, getHydratePreview, ConvertBitmapToBitmapSource_Orientation, GetImageMemoryStream and GetBitmapImage. The size formatting should go through cProgramVariableMethods.StrFormatByteSize.

I am keeping this a strict one-for-one swap of call targets. Every argument and every null check stays as it is, as do the cGlobal.isRecoveredPhotos assignments and the order of the fallbacks. Collapsing the chain into a single "decode anything" helper is tempting, because the same fallbacks repeat several times. But the flag is cleared at specific points between attempts, and later code depends on whether Images_Data or imgByte is still null. Merging the chain would change those side effects in ways that are hard to verify. A rename keeps the behaviour identical and makes a later restructuring easier to review.

The edge cases are about matching signatures and return behaviour. OnLoadBigEndianImage has to keep returning something that can be cast to System.Drawing.Bitmap, because the recovery path casts imgByte straight to a Bitmap. The orientation converter is called both with a Bitmap plus lst.FileName.ToString() and with imgByte plus lst.FileName. Its parameter types need to accept both calls as they do now. Each decoder must still return null on failure rather than throw, because the fallback chain relies on null checks. StrFormatByteSize must take the Int64 produced by Convert.ToInt64 and return the same text as today, or the size column will change visibly.

The other windows that save an item's bytes call mumQJJyWjt in two places each: once as the normal path and once inside the catch block after an exception. Those calls move to FileWriter.WriteAllBytes. It must keep returning a bool, so the success message is still shown only when the write succeeds. Any other callers of the old class probably need the same treatment, and I still need to check whether anything else references it before it can go.

A test should feed a few known sample files through the preview routine, covering valid JPEG, a truncated file and a video extension. It should assert that Images_Data comes out the same as before and that cGlobal.isRecoveredPhotos ends in the same state. It should also check StrFormatByteSize on zero, on a value just under a unit boundary and on a large value. Finally, it should confirm that WriteAllBytes returns false and leaves no partial file when the target path cannot be written.